The vehicle tests do not start scenes the way the program does. Each one binds the context service by hand on the scene container. The replay test switches the simulator mode by setting a static value that can leak into other tests. The event-log test builds its own localization and configuration objects.

The tests should get their global services, configuration and localization from the same installers the program uses, and should set replay mode through configuration. The ready-notification test only covers subscribing after the service is already ready. It should also prove that a subscriber waiting on a not-ready service is notified when initialization completes.

Today StartScene creates the ProjectContext with only VehicleGlobalInstaller. It then creates the SceneContext, binds IContextService to ContextService as a singleton on the scene container, and calls Run. The replay test repeats that wiring and also sets SimMode.Current to Replay beforehand. The event-log test constructs VehicleEventLogFactory with a new LocalizationService wrapping a new ConfigurationService.

All three routes bypass the composition the application really performs. A test can pass here while the real global bindings are missing or different. The static mode assignment is process-wide state that another test may observe. The better shape is to install GlobalServicesInstaller alongside VehicleGlobalInstaller in the ProjectContext and let it supply the context service, configuration and localization. That way the scene resolves IContextService and ILocalizationService the same way production code does. I still need to confirm that GlobalServicesInstaller binds both of those.

For replay, I give that installer a configurationFile built with BackboneScene.ConfigWith("SimMode", "Replay"). The mode then flows from configuration instead of a static assignment, and no reset is needed afterwards. I also want SceneContext.Create(...).Run() to chain, so Run must hand back the scene. I should check that its return type allows this before relying on it.

The ready test currently subscribes after StartScene has already initialized the service. It probably only proves that a late subscriber is called back immediately. I want to pin the other path as well. I call FinalizeInScene first, then subscribe and assert the flag is still false, so subscribing to a not-ready service must not fire early. Then I call InitializeInScene with the forklift exercise again and assert both IsServiceReady and the flag. The existing checks on StaticInfo and MainVehicle follow as before.

One edge case matters here. This relies on FinalizeInScene actually clearing readiness, and on re-initializing the same service instance being supported. If either assumption is wrong, the new assertion will expose it rather than hide it. I'll verify both when I run the suite. Since the other test files also start assuming global services are present, using the same installers keeps the suites consistent.